In battle, the semi-auto command window (the entry that repeats a party member's last command) does nothing today. Choosing it should replay the kept command on the first offered target, so players can repeat a spell such as ヒール without going through the menus. The skill test should cover this.

The battle command switch handles attack, skill, item, magic, defend and auto, but slot 3, the semi-auto window, has no case, so selecting it does nothing. The last command for a slot is already stored in scr_hensu[984 + c], with its argument at 992 + c. I add a case that replays it. Attack picks the first enemy via fast_tag_set, defend and escape reuse their existing paths, and magic, skill and item reuse the target and action setters. I key off semi_auto_msg_get instead of building a separate MP and stock check. The window only runs a skill or good while that message still names it, and the message already falls back to 魔法, ビートスキル or アイテム when the command can't be used. Otherwise the command list stays open.

The start test's ヒール sequence changes so the second and third casts go through the semi-auto window. The comment now says so. The test should pin that three heals land and the fourth is refused at 2 MP, with phase 9 kept and no target asked for.